A visible agent that is ordered to go somewhere but is physically held in place is never reported as stuck to callers that ask its locomotion. Anything relying on that report never reacts. A held agent should count as stuck once it has been slow for over a second.

Today `StateLocomotion.IsStuck()` returns true when `m_StuckTimerSevere` exceeds 1.0 and the agent is not ignoring the navmesh. That timer grows while the agent is slow and drops to zero when it moves. The same value also drives the renav check right after it, with the same 1.0 threshold. That branch probably resets `m_StuckTimerSevere` when it fires, so the window in which an outside caller sees it above 1.0 is tiny or never exists. I don't want to change the renav behaviour by stopping that reset. Instead I'll add a separate `m_StuckTime` that accumulates and resets alongside the other timers in the slow/moving branches but is left alone by the renav check, and have `IsStuck()` read it. The `m_ignoreNavMesh` guard stays.

The test needs the on-screen path, because an unseen character uses cheap movement rather than navigation. So I'll call `IOnBecameVisible()` and order a GOTO 60 units away. Each tick I'll pin the transform back to its start, and assert that `IsStuck()` turns true within the `Until` budget of 300.